During a run the Runner goes straight from jacking in or continuing to accessing cards, with no chance to act in between. The rules allow a window where both players can use paid abilities before access. The engine and its tests should honour that window.

Today the engine tests expect the Runner's next legal action after continuing past ice, or after a run on HQ with no ice, to be StealAccessedCard or ReturnAccessedCard. Once the engine opens a priority window before access, that next action becomes a PassPriority. So both tests need one Take(session, PlayerActionType.PassPriority) before the access action. I keep the existing assertions on score and credits, since passing priority should not change them. I add only the pass and do not loosen the Take helper to skip past priority prompts. A test that skips them would no longer prove the window exists.

Alongside this, the TurnState enum loses PreGame. The AI's shuffle filter then checks for TurnState.None to ignore setup shuffles. I should confirm the engine really reports None before the first turn, or early shuffles will start counting. A test should pin down that access comes only after priority has been passed.